When the telop (scrolling text) is shown or hidden, it restarts from the right edge but keeps the count of passes it already made, so it can stop after fewer passes than set. Its scroll limit also seems off or can fail. Each show should scroll the full number of passes and measure the text properly.

When Mode changes, the show/hide path sets xDst back to 0 and calls Telop, so the text starts again at the right edge. It leaves displayElapsedTimes alone, though. That counter probably decides when the telop has made enough passes and stops, so a restart carries over the old count. I reset it next to xDst, because that is the one place where a restart is already defined. Resetting it in the timer or draw code would also clear it in the middle of a run.

In the setup code, font is disposed right after the text is drawn into the bitmap. A few lines later, xLimit is computed from label.PreferredWidth. The label probably uses that same font, so measuring it after disposal can give a wrong width or throw. I move the disposal after the xLimit line and keep the other brush and format disposals where they are. I still need to check whether anything else reads font after that point. Tests should cover two things. Toggling the telop mid-run should give the full pass count again. xLimit should equal ownerPanel.Width plus the label's preferred width, measured with a font that is still live.